The text-box controls in this component each repeat the same per-keystroke filter inside their own KeyCheck override. The filter allows only half-width printable ASCII (0x20 to 0x7E), and some boxes also reject a comma, a space, or the characters that are invalid in file names. Because a dozen classes copy the same range check by hand, it is easy for one of them to drift, and any future change to the allowed range would have to be made in every class. The goal is one shared definition of the rule, with each control stating only which characters it rejects. Every control must accept exactly the same characters it accepts today.

Every KeyCheck override in this file writes the same test, c >= 0x20 && c <= 0x7E. Some controls use it alone. Others add c != ',' or c != ' '. Two of them reject the file-name-unsafe set with "\\/:*?\"<>|".IndexOf(c) < 0. The documentation comment 半角英数記号のみ is identical in every class. The only real difference between the controls is the set of characters each one excludes.

There is no bug in any single override. The problem is the duplication itself. The range bounds appear twelve times, and the exclusions are written in two different styles: a direct comparison for one character, and a string IndexOf for several. A reader has to check each class to confirm they all mean the same thing. Anyone tightening or widening the allowed range would have to find every copy.

I plan to add a protected static helper, IsAsciiChar(char c, string excluded), to the shared base class. That class already contains the common Check logic that returns AppCheckResult, so the helper belongs there. It keeps the inclusive 0x20 to 0x7E range and rejects any character that appears in excluded. Each override then becomes a single call: "," for the comma-free boxes, " " for the space-free ones, the file-name set for the path boxes, and an empty string where nothing extra is excluded. One alternative is a virtual property on the base class that holds the excluded characters, with the base class doing the whole KeyCheck. That would remove the overrides entirely, but it would change how each class is structured. Some of these classes also override Check, so I want to keep their shape close to what it is now. A string parameter also makes the exclusion-list style the only one, instead of mixing the two styles.

Behaviour must stay exactly the same. A single-character exclusion string rejects the same characters as the old != comparison. An empty excluded string returns -1 from IndexOf for every char, so those controls accept the full 0x20 to 0x7E range as before. Both bounds stay inclusive, which keeps space (0x20) and tilde (0x7E) allowed except where space is listed. Control characters such as backspace (0x08) remain below the range and are still rejected by this check. Whether the key handler lets editing keys through before it calls KeyCheck is outside this change, and I leave it as it is. The helper is static and reads no instance state, so it cannot behave differently from one control to the next.

Nothing outside this file and the base class should need to change. KeyCheck keeps its signature and remains a protected override. It is still worth checking whether other component files repeat the same hand-written range test and could use the helper too.

A test should call KeyCheck on each control type and cover the boundary chars 0x1F, 0x20, 0x7E and 0x7F. It should also cover each excluded character (comma, space, and each of \ / : * ? " < > |) and a non-ASCII char such as a full-width letter. The test should assert the same results the old expressions would give. A direct test of IsAsciiChar with an empty exclusion string would confirm that it excludes nothing.